When the real-time alert consumer handles a new alert that no state handler closes and that repeats no stored alert, nothing stores it as an open event of its panel. Without that, later alerts cannot find or close it. New alerts, with their attributes, need to be recorded as open events.

The alerts DAL can already update stored alerts, for example replacing location attributes by AlertRawId. It has no way to create the stored alert. The new AlertRtProcMessageConsumer probably needs one in its else branch, where there is no existing alert. So I am adding OpenEvent(IAlertMsg) to the IAlertsDal interface and implementing it here. It inserts into AlertTbl the raw id as a string, the panel id and the event code, which is the integer value of SpecificEvent.ehcpEvent. It reads back SCOPE_IDENTITY() through ExecuteScalar and inserts one AlertAttributeTbl row per attribute, keyed by that id.

I reuse the existing ExecuteScalar and ExecuteNonQuery helpers rather than opening a connection by hand. The inserts are separate calls with no transaction, so a failure partway through can leave an alert with only some of its attributes. I still need to check whether the consumer's retry would then insert the alert twice. An alert with no attributes just stores the AlertTbl row. A test should open an event with a few attributes and check that the AlertTbl row holds the right raw id, panel and event code, and that each attribute row is linked to it.